Each of the two monkeys should speak its lines in order, starting with its first line, and return to the first line after the third. Today the opening line seems to be skipped, so players miss the first remark and the cycle is off by one.

In TalkDlgController, each monkey's dialogue is driven by a per-monkey flag, tmpFlg, read through divFlagNo or divFlagNo2. It is reset with saveFlag(..., 0) when it passes a limit. The string branches test tmpFlg == 0 for the first line and tmpFlg == 1 for the second. The flag is probably advanced before these branches run, so the first talk lands on the second line and the first line only shows after a wrap. The fix is to match the branches to the advanced value, using 1 and 2, in both the Japanese and English blocks. Leaving the branches alone and moving the increment would mean reworking the reset logic. The third line probably sits in the trailing branch and needs checking.

The test should pin down three things. Opening area 8 first gives "Out of hot water...". Opening area 9 first gives "This is like a piece of heaven!". Two more talks in area 9 give "Feel Great!", and the talk after that wraps back to "This is like a piece of heaven!".